On a freshly created database the employment-type and field lists are empty, so even the admin cannot register a staff member. A new installation should come with default entries in both lists so that staff can be registered straight away.

The tests probably fill the `es` and `resh` lookup tables themselves, which hides the gap. A real new database built from the setup script has those tables empty. The registration form then has nothing to choose for employment type or field, so `Register` cannot save a person. The fix belongs in the `parastari.sql` setup script: it should insert default rows, at least "رسمی" for employment type and "پرستاری" for field. I prefer this over having the application insert defaults at startup. It keeps the form code unchanged and makes the schema script the single place that defines a usable new database.

The script must be safe to run against the test database, which already has the schema. The CREATE and INSERT statements probably need guards so a rerun does not fail or add duplicate rows. That still needs a look. The test project also has to copy `parastari.sql` next to the test binaries, because the test loads it from `AppDomain.CurrentDomain.BaseDirectory`.

The test empties both lists and runs the script. It then logs in as admin/admin and registers a person through the UI, accepting the confirmation. Besides an empty result from the login, it checks two things. First, the Sure and Saved messages appear. Second, the stored `et` and `resh` are the seeded defaults the form picks first.